Removing an extension from a program's association list does more than undo it. DeAssociate restores the old registry keys and then registers again whatever the options still hold for that extension, so the result depends on which setting each caller clears first. Deassociating should simply put the extension's keys back as they were before the first change, and register nothing.

Today DeAssociate calls RestoreKey for the classes key and the user-choice key. Then, if COptions.AssociatedProgram or COptions.AssociatedProgramAlt is still non-empty for the extension, it calls Associate again for it. That is why frmProgram clears m_AssociationController.AssociatedProgram(ext) before calling DeAssociate, and why the doc comment warns callers to clear their own section first. This hidden re-registration couples a registry helper to the options store and to the order of calls at each call site. On a double click it is also redundant, because the extension is then stored and registered through the opposite controller anyway. I plan to cut DeAssociate down to the two RestoreKey calls and rewrite its summary to say nothing is registered again.

In frmProgram, the remove loop and the double-click handler both clear the section. I'll call DeAssociate first and clear the section right after, so the code reads in the order the comment describes: unregister, clear, then register through the other controller. The comment wording changes to match. The existing test RemovingTheAlternativeKeepsThePrimaryProgram relies on the re-registration, so it goes. Any other callers of DeAssociate that may rely on it still need a look. A replacement test should pin down that after DeAssociate the class value and OpenWithList are back to their state before the first change, even while the options still hold programs for that extension.